The native-facing wrappers in Module1 for Acquire, GetIAFISQuality, GetUnavailabilityReason and GetSegmentationResult are hard to read. Their locals have names like flag, flag2 and num that say nothing about what they hold, and several methods assign a result to a temporary only to return it on the next line. Anyone auditing the buffer handling here (when the managed array is allocated, when it is copied back to caller memory) has to decode these names first. The goal is clearer code with exactly the same behavior: the same return codes, allocations, copies and out-parameter writes.

These wrappers take raw pointers from native callers, call into GlobalObjects.MyGUI, and copy results back. GBMSGUI_Acquire sets flag to whether ImageBuffer is non-null and allocates a managed array of (int)ImageBufferSize only in that case. It then stores the return code in num and computes flag2 as num == 0 && flag. When flag2 is true it copies ImageBufferSize bytes into the caller's buffer, and finally it returns num. GetSegmentationResult uses a similar flag/flag2 pair, but its copy condition is ImageBuffer != null && *SegmentAvailable, not the result code. The two short getters each assign to result and return it immediately.

Nothing here is wrong. The problem is readability. flag2 means different things in the two methods, so a reader has to reconstruct each one. That matters in this code because the comments call out subtle behavior: Acquire copies only on success, while GetSegmentationResult copies even on error. So I'm renaming flag to hasImageBuffer and num to result in Acquire, and putting the flag2 conditions directly in the if statements. In GetSegmentationResult, flag is only tested once, so I'll inline ImageBuffer != null there as well. The getters become single return expressions.

I considered giving GetSegmentationResult's condition a named boolean too, but inlining keeps it next to the comment that explains why it depends on SegmentAvailable, and that is clearer. I'm also not touching the existing quirks noted in the comments: the unchecked cast of ImageBufferSize in Acquire, copying the full ImageBufferSize instead of the image dimensions, and copying on failure in segmentation. Those are behavioral decisions with their own compatibility implications for callers. A renaming pass should not change them quietly.

The edge cases need care because of evaluation order. In Acquire, hasImageBuffer is still computed before the call and reused afterwards, so the null check happens once, exactly as before. Inlining the flag2 condition in GetSegmentationResult keeps && short-circuiting, so *SegmentAvailable is still only dereferenced after the ImageBuffer null check, just as flag2 did. The out *X arguments are written directly into caller memory whatever path is taken, and that doesn't change. The managed call remains the only call into MyGUI in each method, and it is still evaluated exactly once.

No other callers change, because every signature stays the same. Nearby, the device-list allocation that uses the literal 127 is being switched to JALBELIX_DeviceInfoConstants.JALBELIX_MAX_PLUGGED_DEVICE_NUM. That is in the same spirit but lives in its own file. Tests should pin down the existing contract. For Acquire: with a null buffer, no copy happens and the size/dpi outputs are still filled; with a non-null buffer, ImageBufferSize bytes are copied only when the return code is zero; and the return code passes through unchanged. For GetSegmentationResult: a copy happens when SegmentAvailable is true even if the result is non-zero, and no copy happens when it is false. For the getters: the out values and return codes pass through unchanged.